The event flow in this view model crashes in two places when data comes back missing. The vehicle info used for the last server check-in time can be null, and so can the event looked up for a planned session. Separately, when opening a planned event for editing, the loading indicator stays on screen if the user declines the sync prompt, and also after navigating to the edit screen. These paths should not crash, and the loading indicator should always be dismissed.

The time-since-check-in calculation reads vInfo.LastCheckInOnServerDate without checking vInfo. If the lookup returns nothing, that throws a null reference. The planned-session branch does the same with evModel.Status right after GetEventModelById2, which probably returns null for an unknown or unsynced event. The smallest fix is to add a null check to each existing condition. For vInfo, ti then keeps its default of the current time of day, which is what already happens when there is no check-in date. For evModel, a null skips the not-DONE branch the same way a DONE status does. I still need to check that the code after that branch does not dereference evModel.

For the loading indicator, a loading dialog is probably shown earlier in this path. The early return when AskForSyncInfo returns false leaves it up, and so does the NavigateTo call into EventEditViewModel. I'll call Dialogs.HideLoading() just before that return and just before navigating. I'm not using a finally block because other exits may want the spinner handled differently. Tests should cover a null vInfo, a null evModel for a planned session, and a declined sync prompt, which should dismiss the dialog.